The AI-kart driving test for difficulties beyond Easy should be a single, simple check at Normal difficulty. The current Normal/Hard theory overstates its coverage and pads the difficulty settings list more than that one case needs.

The current theory sets typeDifficultyGame to Normal or Hard, then appends two copies of SettingsLevelsDifficulty[0] so that an entry exists at the index each difficulty probably looks up. Both extra entries are copies of the first settings, so the Hard case likely does not exercise real Hard settings. Calling that "every difficulty" claims more than the test proves, and the padding exists only to keep the Hard index in range.

I am turning the theory into a Fact that runs at Normal only and appends one copy, which is probably enough for Normal's index. A fuller fix would build distinct settings for each level, but that needs a look at how the scene fixture creates them. What the test must still pin down is unchanged: the AI kart's position moves away from p0 and no host exceptions occur. The name and comment will say "beyond Easy" to match.